When a user is still typing in a cell of the order-items grid and then uses the command that filters the view to the selected position numbers, the value they typed is lost. The edit should be kept and saved to its row before the view is filtered.

In this branch of the handler, the code builds a comma-separated list of AuftragsPositionNr values from the selected rows and passes it straight to CyriVikContext.CurrentPositionView.SetPositionNoFilter. If a cell editor is still open, setting the filter probably rebinds the grid. The editor's pending value then gets committed against rows that are being replaced, so the typed value never reaches the underlying PositionenRow. The fix is to flush the edit first. Calling EndEdit() right before SetPositionNoFilter pushes the value into its row while the binding is still stable. I want to confirm that this EndEdit is the form's or control's own commit path that the other commands use, rather than a bare grid EndEdit that leaves the binding source uncommitted.

I put the call after the item list is built. The selection itself doesn't depend on the edit, and doing it that late keeps the change narrow. It also matters what happens when EndEdit fails validation. I still need to check whether the filter should be skipped in that case.

A test should start an edit in a position cell, invoke the filter command, and then check that the edited value is present in the filtered row.